The Instantiate<N>() overrides in the ProtoFlux node wrappers name their freshly created local inconsistently, using val, obj or r from one wrapper to the next. The wanted outcome is a single descriptive name everywhere, so the near-identical wrappers read alike and are easy to compare and maintain.

Right now ReadDynamicValueVariable<T>'s Instantiate<N>() throws InvalidOperationException if TypedNodeInstance is already set. Otherwise it creates a new runtime ReadDynamicValueVariable<T> in a local called val, stores it in TypedNodeInstance and returns it cast with `as N`. Other wrappers follow the same steps but call the local val, obj or r. The name carries no meaning, and the mismatch makes wrappers that should look alike look different. I am renaming the local to instance in this wrapper and in its siblings, such as the spatial-variable, animation-track, TweenValue and Unbox wrappers. This is a rename only. The guard, the assignment, the cast and the exception text all stay the same.

I am not pulling the pattern into a shared helper. Each wrapper builds a different closed generic type, and a rename keeps the change low-risk. No new test is needed. The existing behaviour still holds: a second Instantiate throws, and the first returns the same object that is stored in TypedNodeInstance. The other wrappers not touched in this pass probably still need a look for leftover val, obj or r names.